The editor-support namespace is named with a single non-ASCII character (ۍ). That makes references like ۍ.ShellServices, ۍ.TextRange and ۍ.ContainedLanguage hard to read, type and search for. It also hides the namespace's purpose. I want it renamed to something readable and descriptive across the whole solution, with every reference and using directive updated to match. Behaviour must not change: completion, output-window messages, contained-language creation and code-model lookup should all work exactly as before. The only difference should be that the code can be navigated and maintained.

Right now this completion code reaches into a namespace whose whole name is the single character ۍ. It does this through fully qualified names. It builds an ۍ.TextRange to ask BufferUtil2.Host.GetNameOf for the text before the caret. It calls ۍ.ShellServices.WriteOutput("No completion: " + …) from both catch blocks. It calls ۍ.ShellServices.TraceMessage for CC errors, and it constructs an ۍ.ߞ when committing a type with an imported namespace. The types themselves are fine. The problem is only that the namespace name gives no hint of what it holds and is awkward to type and grep.

I'm renaming the namespace to EditorSupport, since what it collects is editor plumbing: shell services, contained languages, shared projects, smart-tag markers and text ranges. A `using` alias would only hide the odd name at each call site. Each namespace declaration needs to change from ۍ to EditorSupport, and the existing `using ۍ;` directives need the same edit. Every fully qualified ۍ.X reference also has to be rewritten. That includes the ones here and in the IntellisenseProject class, such as the StatusCallback delegates used for ActionRequested and ShellServices.Dte. I'm not renaming the member types that have unclear names, such as ߞ. That is separate work. This change stays a pure namespace move, with the same constructor arguments and the same call order.

The edge case to watch is anything that depends on the namespace string itself. Reflection, COM registration attributes and ProgID strings built from type full names probably need a look across the project. Any leftover ۍ reference will fail to compile, so a clean build is the main check. A test should confirm that completion failures still write "No completion: …" to the output window. It should also confirm that the contained-language factory still returns a single reused instance.